The device editor's grid misbehaves under Mono. If a cell edit is ended with Enter and the edit refreshes the bound rows, the move down lands on the wrong cell or goes wrong. After scrolling right to the last column, switching to a view with fewer columns paints from a stale column past the new ones. The grid should behave the same as it does on .NET.

Under Mono the DataGridView picks the new current cell before it ends the edit. The CellEndEdit handlers in the device form can refresh the bound rows, so the chosen target belongs to rows that no longer exist. My fix is to override SetCurrentCellAddressCore in our grid subclass: if a cell is still in edit mode, call EndEdit first and return False if it refuses. After that the base call computes the move against the refreshed rows. Doing this in the subclass keeps it in one place instead of in each form's handlers. Separately, Mono keeps the horizontal scroll offset through Columns.Clear. I'll add a ClearColumns method that sets HorizontalScrollBar.Value to 0 and calls OnResize while the old columns still exist, then clears them.

FormSetDevice has to call ClearColumns in place of Columns.Clear. Mono also raises CellClick on a right-button press, so the Bitmap dialog should skip that case. The test should check three things: the parsed ParList value after Enter, that the current cell moves to row 1, and that painting after the switch to IdWords works.